The brightness-mapping table only rejects rows whose ambient or screen brightness is empty. Entries like "abc" or "12x" still get through as valid. Any row with a non-numeric value in either column should be treated as invalid, so bad data never gets past the check.

Right now `Vaildation` walks `EnvironBrightInfo.BrightnessMappingInfoList` and returns true as soon as a row has a null or empty `AmbientBrightness` or `ScreenBrightness`. A null or empty list skips the loop, so the method returns false. Both fields are strings, which means any non-empty text counts as valid, including values that can't be read as a number. Those values probably fail later wherever the table gets parsed or sent. I'll change the per-row test to `float.TryParse` on each field. That covers both cases in one go: TryParse returns false for null and empty strings as well as for non-numeric text. A shared `parsedValue` out variable is enough because only the success flag matters.

The same `Vaildation` logic lives in a second view model, so I'll update it there too and revise the doc comments in both places. The loop bounds, early break and null-list behaviour stay the same. TryParse uses the current culture, so decimal separators follow locale, and whitespace or exponent forms may still pass. A test should check that an empty string, null, "abc" and a value with a trailing letter each return true, that a valid row set returns false, and that an empty list returns false.